In the slot feature's report generation, the nominal-versus-actual rows for Normal I/J/K, Axis I/J/K, Length and Width read the comparison feature through a repeated `as SlotFeature` conversion on every value. Each conversion quietly turns a type mismatch into null, so any failure shows up as an unexplained NullReferenceException partway through building the report. It also clutters a block that is already dense. The report should read these values straight from the comparison feature, produce the same rows and strings as before, and be easier to read and maintain.

In this part of the report builder, each enabled property adds tuples to `stringDataList`. Each tuple holds the feature name, a `ReportItemProperty`, a label built from `Resources`, the current feature's value, and the matching value from `featureBase`. Normal and Axis each add three rows for I, J and K, formatted with `format`. Length and Width each add one row through `UnitsConverter.ConvertToSelectedLengthUnitAndToString`, using `ApexLength` and `Width`. Every reference to the other feature is written as `(featureBase as SlotFeature)`, which appears eight times in these hunks.

The cast is probably redundant. `featureBase` most likely already has a static type that exposes `Normal`, `Axis`, `ApexLength` and `Width`, for example through a pattern match or a typed variable earlier in the method. If it does, the `as` does nothing useful. If it ever did not match, `as` would give null and the next member access would throw, which hides the real cause. I still need to check how `featureBase` is declared in this scope. Dropping the cast only compiles if its declared type carries those members. If it turns out to be a broader base type, I would introduce a single typed variable instead of keeping eight inline casts.

Once that is confirmed, the smallest change is to use `featureBase` directly in every tuple. A cleaner alternative would be to pull the values into locals or a helper that builds the I/J/K triples. That would be a larger restructuring than this cleanup needs, and it would make the change harder to review alongside the neighbouring property blocks. I keep the lowercase `x/y/z` on `Axis` and the uppercase `X/Y/Z` on `Normal` exactly as they are. They look like different vector types, and that part is correct already.

On edge cases: if `featureBase` is null, the old code and the new code both throw on member access, so nothing changes there. Whether null can reach this point is a separate question, and the surrounding guard probably handles it. The labels, the `ReportItemProperty` keys, the `reportFields` checks, the format strings and the unit conversions all stay the same, so the output strings should match byte for byte. Other blocks in the method, such as the frontal items that follow, may use the same cast pattern. I should look at them for consistency, but they do not need to change for this fix.

A test should build a slot feature and a comparison slot feature with different normals, axes, apex lengths and widths. It should enable Normal, Axis, Length and Width in `reportFields` and assert that the fifth tuple element in each row holds the comparison feature's formatted value. A second case should disable some of those fields and confirm that their rows are left out. Together these lock in that the refactor changes neither which rows appear nor the values in them.